The TW-870R firmware update pane needs to build against the current project, and it needs to read device replies correctly. It still pulls in namespaces and type names from other product panes that it does not use. It also marks a rejected reply with a task status that probably does not match the current TaskOrder status set. Its reply parser also misreads frames that do not start at the front of the receive buffer. The pane should compile cleanly. Every reply should be cut out at the right place. A reply with a nonzero status code should still count as a failed pass.

The pane imports namespaces from the Apex, GPRO V1, debug and parts controls, and I don't think the TW-870R code uses any of them. Trimming those imports leaves the dependencies it actually needs: Valvaria.IO, the TaskOrder namespace, Valvaria.Product, PokayokeToolsSettings.Lib, FirmwareUpdate and the Valvaria command types. Lib is already imported, so the EventOccurred override can name ApplicationEvent directly instead of qualifying it as Lib.ApplicationEvent.

When a reply matches an outstanding order, the code stores the command and then calls SetDone. The status is Completed for status code 0, and otherwise a failure status. That failure status is written as TaskStatus.Failed. I want to mark a rejected reply with TaskStatus.UnknownError instead. The member Failed probably is not part of the current enum, but I still need to check the enum to confirm UnknownError is defined there. I also need to check that the caller still treats any status other than Completed as a failed pass. I'm changing the comment beside the call so it names the new status.

The real behavioural bug is in frame extraction. The loop finds a key position and reads a declared parameterLength. It then checks whether the frame is fully buffered by comparing that length against buffer.Length - 1, which is the whole buffer. If the frame starts after leftover bytes, that check can pass when the frame is really still incomplete. The loop then calls buffer.Pick(keyPosition, parameterLength), but Pick appears to take a start and an end index. So when keyPosition is nonzero, passing a length as the end gives the wrong slice. A simpler alternative would be to shift the buffer so every frame starts at index zero. I'd rather keep the current indexing and make the bounds relative to the key. So the check should use the remainder that begins at the key, which is parameterPosition. The slice should run from keyPosition to keyPosition + parameterLength. The boundaries need care: the check is still strict greater-than against Length - 1, so I have to confirm that an exactly complete frame is accepted.

A test should feed a buffer with junk before a valid frame. It should check that the extracted bytes begin at the key and that byte 2 becomes the command code. It should also split one frame across two callbacks and check that nothing is dispatched until the second chunk arrives. Finally it should check that a nonzero status reply ends the order as UnknownError.